Opening Excel workbooks that contain cell notes (legacy drawings) or drawings such as shapes and pictures no longer works now that the import package hands back standard .NET packaging parts. The drawing and note import code still expects the library's own part type, so these sheets cannot be loaded. Notes and drawings should import exactly as before, for a single named sheet and for all sheets, with drawing caching still working.

Right now, when the workbook import context loads legacy drawings, it takes `Package.GetPart(uri)` for the legacy drawing URI and for the worksheet URI and assigns each straight to a `GrapeCity.IO.Packaging.PackagePart`. It then passes both to `SheetViewSynchronizer.ToSpread_DrawingAndNote`. The drawing loop does the same with `drawingUris`. The import resolver already works with `System.IO.Packaging.PackageRelationship` and `PackagePart` from `basePackagePart.Package`, so `Package.GetPart` probably returns the system part type now. That no longer fits the GrapeCity-typed variables.

I could switch these locals to the system type. But `ToSpread_DrawingAndNote` and the drawing parse-and-cache path that follows, which copies the part stream into a `MemoryStream` and rewinds it, probably still expect the GrapeCity wrapper. So I'll wrap each system part in a `GrapeCity.IO.Packaging.PackagePart` right where it is fetched. That keeps the downstream code as it is. I still need to check that the wrapper opens the underlying stream fresh each time. The cached copy and the parsing stream are read separately, and a shared stream position would break the cached copy.

A missing part still throws from `GetPart`, as before. The URIs come from the resolver, which gets each one from a resolved relationship that is checked with `RelationshipExists`, so they should exist. Tests should import a workbook with notes and shapes with and without a `sheetName` filter, and with document caching on and off.